Statistics calculations over several time regions can go wrong. The unmanaged buffer for the time-region array is sized at one fixed per-region size, while the structs are written at a different fixed stride. Neither figure is tied to the marshalled struct. Each region should reach the native side intact, in the layout it expects, whatever the region count.

Right now the code allocates lpItem as 24 * region_num bytes but writes each HDTimeRegionStruct at index * 20. The loop already computes sizeTimeRegionStruct from Marshal.SizeOf and then ignores it. The comment claims 24 bytes per region, while the stride assumes 20, so at least one of them is wrong. Worse, the struct's two bool fields at offsets 16 and 17 have no marshalling hint. They probably marshal as 4-byte BOOLs, which makes the marshalled struct larger than the stride. Each StructureToPtr would then spill into the next slot, and the native layout would not match either.

I'll mark bleftclosed and brightclosed as U1 so the layout matches the native one-byte flags. The buffer size and the write stride will then both come from Marshal.SizeOf of the struct. That keeps one source of truth instead of adjusting the two hardcoded constants, which would drift again if the struct changes. The comment should describe 20 bytes per region, assuming that matches the native definition, which I still need to confirm.

A test should run a calculation with several regions and mixed closed flags, then check each region's result. It should also assert that Marshal.SizeOf(typeof(HDTimeRegionStruct)) equals the native size.